When I link an against-voucher while entering a new invoice and then save, the link is lost. Reopening the saved invoice shows no against vouchers, and the link row stays in tblAgainstVoucherDet without ever pointing at the new invoice. The table's columns are also used backwards: the current voucher sits in the Agnst* columns and the linked voucher in InvoiceID/InvoiceType. Links made on a new invoice should survive the save and appear when it is reopened, and InvoiceID/InvoiceType should mean the current invoice.

Right now AddAgainstVoucher writes the chosen voucher into InvoiceID/InvoiceType and the current voucher (mSInvoiceID, msInvoiceType) into AgnstInvoiceID/AgnstInvoiceType. AgnstInvoiceNo still gets the chosen voucher's number, so that row mixes both meanings. LoadAgainstVouchers matches the current voucher on the Agnst* columns and joins tblVouchM on VD.InvoiceID. That reads back consistently, but the save path does not. On add, it sets AgnstInvoiceID to the new mInvID where InvoiceID = 0. Under the current layout InvoiceID holds the linked voucher, which is not 0, so the placeholder rows for a new invoice are probably never fixed up. The cleanup in the other form deletes where AgnstInvoiceID = 0, which disagrees with that update.

I could patch the save-side update to match the reversed layout. I would rather make the columns mean what they say, because the save update already keys on InvoiceID = 0. The current voucher goes into InvoiceID/InvoiceType and the chosen one into the Agnst* columns, alongside AgnstInvoiceNo. LoadAgainstVouchers then filters on VD.InvoiceID and VD.InvoiceType and joins tblVouchM on VD.AgnstInvoiceID, so Voucher No is still the linked voucher's code and number. The left join still leaves Voucher No NULL when the master row is missing. The comments in both methods must describe the new layout. In the save code, the update has to set InvoiceID and filter on InvoiceType, and the cleanup delete has to use InvoiceID = 0 and InvoiceType.

Some things still need a look. LoadAgainstVouchers still selects VD.InvoiceID and VD.InvoiceType, which now carry the current voucher, so I need to check how the grid uses those columns. Rows already stored in the old order would read back wrong, which probably needs a data fix. A test should link a voucher on a new invoice, save it, and then check three things: the row holds the new InvID in InvoiceID and the chosen voucher in AgnstInvoiceID, no rows with InvoiceID 0 remain, and reopening the invoice lists the linked voucher's number.